The survey test suite exercises most of the survey-side screens, but three still have no tests. These are the linear-feature width setting screen and the two screens that assign deduction land info (coefficient and deduction land code), in single-district and multi-district form. Regressions in them would go unnoticed. I want tests that open each screen against the sample workspace, press its action button, and check the resulting message and field values on 地类图斑. They should cover the empty-filter rejection, the width computed from parcel shape, and slope-grade-based coefficients, including the case where coefficients come from the business database's data dictionary.

The file already has a list of screens that are covered in-process, m_arrScreensA, holding entries like "调查界面:DLTBFactorEvaluateFormMultiXzq" and "调查界面:Form_QSJXLT". It also has helpers for the rest of the work: OpenScreen, Press, Member, Flds, EditedSample and AlterActTests.SetAtt. The three uncovered screens are Form_XXTBWidthSet, FormAssignKCDLInfo and FormAssignKCDLInfoMulti. I add them to that array so the screen inventory reports them as covered, and I write tests that drive their button handlers.

For the multi-district deduction screen I reuse the existing factor test, because it already imports coefficients through FormImportKcxsMultiXzq, including the "0.08" entry. Right after the import, parcel 2 is set to 耕地类型 PD with 扣除地类系数 reset to 0. btnSet_Click should report "：扣除地类系数赋值成功，扣除地类编码赋值成功". After that, parcel 2 should hold 0.08 and code 1203, and the other parcels should be left blank or 0. To keep the later DLTBFactorEvaluateFormMultiXzq step meaningful, I switch parcel 2 to TT before it runs and expect the terrace coefficient of 0.05. If I left it on PD, it would just repeat the 0.08 already written and prove nothing about that screen. The comment there changes with it: slope grade 2 and above gets code 1203, and grade 1 is cleared.

For the width screen I need a parcel that is a linear feature and a layer that has a width field. EditedSample rewrites the sample's class definition. It appends ",线状地物宽度:Float" to the 地类图斑 schema line and relabels the 0702 农村宅基地 rows as 1006 农村道路, adding a trailing field separator so the new column lines up. The 劳动路 community parcel is 400 by 200, so the computed width should be 200, the short side. The other parcels stay empty. Before that I clear btEdit_Exp and expect "：筛选条件不得为空!", then restore the original expression and expect "：赋值完毕". This covers both the guard and the normal path.

The single-district screen reads its coefficients from the business database's data dictionary. The sample's data.db has no BRIDADOR_DATADICTIONARY table, so I create it in the test next to c.Workspace with SQLiteConnection. Slope grade rows store "梯田系数,坡地系数" in 备注: '0,0' for grade 1 and '0.05,0.12' for grade 2. With parcel 2 as PD, the expected coefficient is 0.12 and the code is 1203.

The order in that test matters. I open and close the form once first, so the workspace and data.db exist and I have a StartContext. Only then do I write the table and reopen the form, since the form probably reads the dictionary on load. I wrap the connection in a using block so the file isn't locked when the application opens it.

The assertions should pin down four things. First, the exact message strings. Second, that only parcel 2 receives a value, which shows that grade 1 or empty parcels are cleared rather than given the grade 2 values. Third, that the PD and TT choice selects the correct half of the coefficient pair. Fourth, that the width comes from the shape's short side and is written only to parcels matching the filter.